The RxLEVEL macro-string switch picks its cases from the TIMP017USB_RxLEVELParameters enum. That ties the protocol's parameter numbers to whatever that enum currently holds. The enum is being reworked, and the level handling must not depend on it. Incoming parameter numbers must keep selecting the same fields as today: gain, mute, max gain, min gain and label. Otherwise existing macros would silently format the wrong value or stop matching.

Right now the switch on parameterNumber casts TIMP017USB_RxLEVELParameters members to uint. It uses them to choose which field of _TIMP017USB_RxLEVEL goes into the "{0},{1}" macro string with the prefix. The cases cover LEVEL_GAIN, LEVEL_MUTE, LEVEL_MAX_GAIN, LEVEL_MIN_GAIN and LEVEL_LABEL. Because the enum is changing, those case labels would probably stop compiling or end up with different values. The parameter numbers come off the protocol, so they have to stay fixed no matter how the enum is arranged. I'll write the numbers straight into the case labels: 1 for gain, 2 for mute, 5 for max gain, 6 for min gain and 7 for label. Each case body stays as it is, still formatting the matching _TIMP017USB_RxLEVEL member.

I could point the cases at some other enum or set of constants instead. But the goal is to stop this switch depending on a type that is in flux, and the plain numbers are the stable contract. Numbers 3 and 4 have no case here, so they still fall to whatever the rest of the switch does. I need to check that this stays true. Other places that use TIMP017USB_RxLEVELParameters probably need the same treatment, and I still have to look for them. A test should feed each of 1, 2, 5, 6 and 7 with a known prefix and check that the matching field shows up in the output string. It should also feed 3 and 4 to pin down what happens for numbers with no case.